During a mission, holding Start re-pauses the game right after resuming, so Start alone cannot resume reliably. Pressing Start on two pads at once also stacks several pause screens. A Start press should pause exactly once, and held or simultaneous presses should open only one pause screen.

HandleInput loops over all four pads and calls GamePad.GetState on each, then checks IsButtonDown(Buttons.Start) with no edge detection. If Start is still down once the pause screen closes, say because Start was just used to resume, the next gameplay frame sees it and pauses again. Also, nothing leaves the loop after a pause screen is pushed. Two pads with Start down in the same frame each call AddScreen, so PauseGameScreen gets stacked.

I'll read from the InputState passed in, comparing CurrentGamePadStates[i] with LastGamePadStates[i] so that only the frame Start goes down counts. I'll also break after the first pad that triggers, so that pad owns the pause screen. Using the shared input state instead of polling the hardware directly keeps the edge detection consistent with the rest of the screens. Whether InputState tracks all four pads' previous states correctly needs a check. A test should show that holding Start through a resume does not reopen pause, and that Start on pads 0 and 1 together yields a single PauseGameScreen.